On C1-family panels, two write paths still misbehave, as they already did on C4 panels. When the SPI image or the main image is written, the last block always declares a full 128-byte length even when it is shorter, so the frame's length byte disagrees with the data it carries. When a new password is sent, the local header copy takes it even if the panel rejects the write, leaving our image out of step with the device. Both should behave correctly on C1 as on C4, and the tests should cover both panel families.

In the C1-side communication code, the loops that push the main image (opcode 1) and the SPI image (opcode 5) pass `(byte)taille` as the length argument to `Communiquer` for every block. The comment there says the length byte always sends 128, even for a shorter last block. The real count is only implied by the hex string in `q`. For a final partial block, the declared length is therefore wrong. `MettreAJourMotDepasse` also calls `Communiquer(1,8,codemp,4,3)`, discards the result, and then copies `MotDePasseCentrale` into `imageEntête` from index 8. A refused password still ends up in our header image.

The fix for the blocks is to declare the length of the block actually being sent, `trameFuture.Length`, which is already built from the data. I prefer this to computing a remainder from `taille` and the image size. It cannot drift from the bytes in `q`, and it gives full blocks the same value as before. For the password, I return as soon as `Communiquer` reports failure, so the header copy is touched only after acceptance. Header offsets differ between families: the test expects the password at 8 on a C1 and at 12 on a C4. The C4 path probably needs the same treatment at its own offset, and I still need to check it.

The edge cases are image sizes that are not multiples of 128. A C4PlusFX4_0 SPI image of 102940 bytes leaves a last block of 28 (0x1C). A C1P2FX SPI image of 96432 bytes leaves 48 (0x30). If an image were an exact multiple, the last block would be full and nothing should change. The block loops near the SPI reload-flag ranges are not otherwise affected.

For tests, I turn the existing C4-only facts into theories over panel type. The password test builds a centrale of the given type, sets a four-byte password, invokes `MettreAJourMotDepasse`, and asserts that the four header bytes at the family's offset remain zero. It takes exactly four, rather than skipping to the end, because the C1 offset is not the tail of the header. The SPI test fills an image of the type's size with 0xFF, sets its last byte to 0, and expects `MettreAJourCentrale` to return false. It then unstuffs the op 05 frame and checks that the size byte, XORed with 0x07, equals the expected last-block length.